The cleaner offers buttons for clearing Temporary Internet Files and IE8 Temporary Internet Files, but it has no way to empty the Recycle Bin. Users who clean up after an infection still have to empty the trash by hand, and the files stay on disk until they do. A "Recycle Bin" button should empty the trash in one click, with no confirmation dialog, progress window or sound.

Today `mainwindow` builds its buttons with `AddButton`, placed at tops 10 and 50, and each delegate calls into `InterTemp` to delete a cache folder. I could add a third `InterTemp` method that walks the trash folders and deletes them. But the recycle bin has per-drive storage and metadata that the shell already manages. So I will P/Invoke `SHEmptyRecycleBin` from Shell32 in a new button at top 90. I pass a null root path so every bin is emptied. The no-confirmation, no-progress-UI and no-sound flags keep the click silent, which also matters for an automated test. The `RecycleFlags` enum still needs a look to make sure it exists with those members. Passing `Handle` forces the window handle to be created. For now the return code is not checked.

The test should go through the real UI path. It should show a `mainwindow`, find the button whose text is "Recycle Bin" and call `PerformClick`. That requires `System.Linq` and `System.Windows.Forms` in the test file. For fixtures I point `XDG_DATA_HOME` at a fresh temp directory and build Trash/files with a top-level file and a nested folder, plus a .trashinfo file under Trash/info. Then I assert that both directories end up empty, which pins down that nested content and metadata are removed too. This probably depends on the Shell32 call resolving to something that honours the XDG trash layout on the test platform, so I still need to check that.